The editor window and timeline code is hard to read because of meaningless names. Event handlers for moving and trimming clips, the loop range, and the clip lookup at the playhead read tuple values as Item1, Item2 and Item3. Pattern variables are called out_, in_, m1, m2, ti, to, mi and mo, and the grid holding the video and timeline is called right2. Readers have to trace back what each value means. Please give these values and variables names that say what they hold, without changing how anything behaves.

Right now the editor wires `_timeline.MoveRequested` to `MoveClips(move.Item1, move.Item2)` and `TrimRequested` to `TrimClip(trim.Item1, trim.Item2, trim.Item3)`. A reader has to open the timeline to learn that these are the clip ids, a frame offset, and then a clip id, an edge and a target frame. The loop-range return in the playback range code reads `loop.Item1` and `loop.Item2`. The split command filters `ProjectQueries.ClipsAt` results with `x.Item2.Start` and `x.Item2.Id`. Each of these only makes sense after looking it up somewhere else.

The fix is to read these values through element names: `ClipIds` and `Frames` for a move, `ClipId`, `Edge` and `To` for a trim, `Start` and `End` for the loop, and `Clip` for each `ClipsAt` entry. For this to compile, the tuple types behind those events and behind `ClipsAt` must carry those names. I still need to check each declaration and add the names where they are missing. Naming tuple elements does not change the runtime type, so existing callers that use ItemN keep working. A dedicated record type for each event would also work, but it adds types and churn for what is only a naming problem.

The pattern variables get the same treatment. In the mark and loop setters, `out_` and `in_` become `loopOut`/`loopIn` where they hold loop marks and `markOut`/`markIn` where they hold the In/Out marks, so the two kinds of mark are not confused. In the jump-to-edit-point code, `m1`/`m2` become `markIn`/`markOut`. In the timeline's trim-target and `Snap` code, `ti`/`to` and `mi`/`mo` become `markIn`/`markOut`. The marked-range drawing deconstructs into `from` and `to` instead of `first_` and `after`. The grid that holds the video and the timeline pane goes from `right2` to `editArea`, including its mouse-down focus hook and its drag-and-drop handlers.

I have to watch scopes. Pattern variables declared in an `if` condition stay in scope for the enclosing block. The two consecutive `if` statements that add marks to `points` or `targets` therefore need two distinct names, and `markIn` and `markOut` are distinct. I also have to make sure no new name collides with an existing local in the same method. In the timeline, `to` stops being a pattern variable in the trim code and becomes a deconstruction variable in the mark-drawing method. Those are different methods, so there is no clash, but I will confirm that each method body has no other `from`, `to`, `markIn` or `markOut` in scope. Conditions keep their exact comparisons: a kept Out must be `> frame`, a kept In must be `< frame`, loop bounds are clipped with `Math.Min(..., vmax)`, and splitting still requires `Clip.Start < at`.

Outside this file, the timeline's event declarations and the return type of `ProjectQueries.ClipsAt` probably need their element names added. Any other subscriber that still uses ItemN will keep compiling, but it is worth renaming those too for consistency. The loop range source that produces `loop` also needs `Start`/`End` names. I have not yet checked where that comes from.

No behaviour should change, so tests should confirm the old outcomes still hold. Setting In past an existing Out drops the Out. Setting the loop end before the loop start clears the start. The loop range is clamped to the video length. Splitting skips clips that start exactly at the playhead. Dragging and trimming a clip still pass the right ids, offset, edge and target frame through to `MoveClips` and `TrimClip`. A compile of the whole solution is the main check that every renamed element exists.